A project's measurement order can be saved in a form that does not match the steps the app expects (a missing or extra step, or an order meant for the other project kind, LF or non-LF). It is then used as is. Such an order should fall back to the right default.

Planned-measurement projects can also keep B2, T2 or L1 reuse switched On, which conflicts with the plan deciding reuse. Reuse that is On should become Automatic for those projects.

The project service has no check on a stored measurement order. I want a method that takes the order string and an LF flag, and I take the reference from a fresh ProjectAppSetup, using MeasurementOrderLF or MeasurementOrder, so the defaults live in one place. An order is valid when it holds the same steps as the default in any sequence. I split on commas with trimming, sort the steps ordinally, and compare the two sequences. Because of the sort, reordering is allowed, but a duplicated or missing step fails. A null order counts as an empty string and falls back to the default. A test should check a permuted order, the LF versus non-LF default, an order with a duplicated step, and null.

For reuse, I return early when the project is not planned or the setup is null. Then I look at ReUseB2, ReUseT2 and ReUseL1 and only touch the ones set to ReUseMode.On. If the setup is the current project's AppSetup, I go through UpdateAppSetup so the current project is updated the normal way. Otherwise I call SetSetup directly on the given setup. Both methods also need to go on the service interface. Callers, such as the project load and the setup editing, probably still need to be wired up.